The fixed-asset card preview test checks only that the preview shows one page per card, then cancels. Nothing checks that printing from the preview window also gives one page per card. That path is what users hit when they print from the preview, so it needs a test.

At present the test 卡片预览_每张卡片一页 adds two cards and selects row 1 in the asset grid. It waits for Frm打印预览 to appear, reads PageCount.Text (expected "2") and closes the form by setting DialogResult to Cancel. The send-to-printer path from the preview is never run. If the printed page count drifts from the preview, for example because page state carries over from the preview pass, no test would notice. I want the test to also press BtnPrint on the preview and count the pages that actually print.

The document behind PrintPreviewControl1 is printed more than once: once to build the preview and again when printing. So I reset a counter on BeginPrint and increment it on PrintPage. The final value then reflects the last run, which is the print after the preview. Pressing print probably raises a confirmation dialog, so I accept it with 界面.对话框确定() before PerformClick. I also rename the test to match what it now covers. The assertions pin down a displayed page count of "2", exactly 2 printed pages, and no messages.